The cyclic navigation helpers on lists fail when the list is empty. GetNextUsingCycle divides by a zero count, and GetPreviousUsingCycle indexes at minus one. Callers can hit an empty list, so both should return the element type's default value instead of throwing.

GetNextUsingCycle takes IndexOf(current) + 1 modulo list.Count. With an empty list that is a modulo by zero, which throws before any indexing happens. GetPreviousUsingCycle gets index -1 from IndexOf, takes the branch for index <= 0, and reads list[Count - 1], which is list[-1] and throws too. When the list is non-empty and current is missing, both already behave sensibly: the next item is the first and the previous item is the last. That part stays as it is. I add an early Count == 0 check in each helper that returns default and leaves the index arithmetic alone. GetRandomItemFromList gets the same treatment, so the helpers agree with each other.

I considered throwing a clearer exception, but callers would then need guards everywhere, and default, which is null for reference types, is easier to handle. I document the behaviour in summaries. Tests should cover an empty list for both helpers (expect default), wrap-around at each end, and a non-empty list where current is absent.